Short hex colour strings come out wrong. "#F80" should be a bright orange, but today each single digit is taken as the whole channel value, so it gives R=15, G=8, B=0, which is almost black. "#ARGB" has the same problem, which makes colours nearly transparent. Short forms should be widened the way CSS and XAML widen them, so "#F80" gives R=255, G=136, B=0. Then users can write the short forms and get the colours they expect.

In the hex branch, the parser picks a layout from scRGB.Length. For the 4- and 5-character forms, it reads each nibble with Convert.ToByte on a single-digit substring and assigns the result straight to the channel. A digit F therefore becomes 15. The existing comment even states this as the intended behaviour, but it is not how anyone reads "#F80". The standard rule doubles each digit, so F becomes FF. Doubling a hex digit d gives d*16 + d = d*17. That lets me keep the current single-digit parse and simply multiply by 17. I could instead build a two-character substring by repeating the digit and parse that, but multiplying is shorter and leaves the parsing path the same as it is now.

The largest result is 15*17 = 255, so the cast to byte cannot overflow. 0 stays 0, which keeps black and fully transparent as they are. In the 5-character case, alpha gets the same widening as the colour channels. The 7-character case already sets A = 255 and reads two digits per channel, and I'm not changing it. The comment also needs rewording so it states the widening and the new "#F80" values. Tests should check that "#F80" gives 255/255/136/0, that "#8F00" gives A=136 and R=255, and that "#000" and "#FFF" map to 0 and 255.